The round-trip test for documents saved under a comma-decimal culture switches CultureInfo.CurrentCulture to nl-NL in two places. Each place repeats the same save, set, try and finally restore sequence by hand, and the second one depends on a culture variable captured earlier in the test. This is a tidy-up: the test should say plainly that it saves, and later loads, under Dutch culture. Its behaviour and assertions must not change, and the original culture must always be restored even if an assertion throws.

Right now the test captures CultureInfo.CurrentCulture into a local, sets nl-NL, calls DocumentRepository.Save inside a try, and restores the culture in a finally. Later it sets nl-NL again and wraps the Load and its assertions in a second try/finally. That second block restores the variable captured at the top. It works, but it relies on nothing between the two blocks changing the culture. The repeated boilerplate also hides what the test is actually checking: that coordinates written under one culture read back correctly under another.

I'll add a small private static helper, InDutchCulture, that takes an Action. It captures the current culture, sets nl-NL, runs the action inside try, and restores the captured culture in finally. Both places then become a single call. The save is a one-line lambda, and the load block with its using and asserts becomes a statement lambda. Because each call captures its own culture, the hidden link between the two blocks goes away, and the outer culture local is no longer needed. I'm using an Action rather than an IDisposable scope because both uses are short blocks. A lambda keeps them readable without adding another type.

Failures behave the same: an Assert inside the lambda throws through the finally, so the culture is still restored. Nothing outside this test depends on the helper. The coordinate parsing that the reader-side cleanup elsewhere moves into a shared method is the behaviour this test pins down. The test still checks that a file saved under nl-NL reloads its text item start as 5.5, 6 and keeps the 30 by 20 background size.